The RenumberFields step fails whenever two records in a form have the same sort-field value. It should not fail. Every record should still get the next number, and records with equal sort values should be numbered in the order they appear in the form. Forms with repeated keys are legitimate and shouldn't break the run.

Right now RenumberFields builds a SortedList keyed on the sort field's string value and maps each key to a single TableRecord. It then walks the keys in order and assigns 1, 2, 3 and so on. The doc comment already admits the flaw: a duplicate key makes SortedList.Add throw. Ordering is a string comparison, so "10" comes before "9", and I'm keeping that. One option is a stable sort over a flat list. The lighter option is to keep the SortedList but make each value an ArrayList of records. The first record seen for a key creates the group, and later records with the same key append to it. Appending in iteration order keeps form order within a key. Renumbering then walks keyValues.Values in key order and each group in insertion order, so the renumberFid assignment, the oldValue read and the SetGenerated call still run once per record.

I'll update the doc comment to describe the new behavior. The test should write a form with two records that share a key, "7" and "7", run the step, and check that the renumber field comes out as "1" on the first record and "2" on the second, in form order.